When a different province is picked in the area chooser, the county dropdown keeps the old counties. The previously chosen city and county also remain reported. Changing the county list by picking a new city keeps the old county value too. Changing a higher level should clear every level below it, so the control never reports a combination that doesn't fit together.

Right now the province-change handler filters cities by the parent code, clears ddlCity and refills it. It leaves ddlCounty and the backing fields alone. So after switching province, the county list still holds the old province's entries, and _city, _cityid, _county and _countyid still carry the old values. Those are what City, CityID, County and CountyID return now that those properties read the fields. The city-change handler has the same problem one level down: it rebuilds ddlCounty but leaves _county and _countyid in place.

I clear ddlCounty alongside ddlCity and null the four city and county fields on province change. On city change I null only the county fields. Nulling is better than picking a first item, because nothing is chosen yet. A province with no matching cities should end with both lists empty and everything below province null. Whether consumers expect null or an empty string still needs a look. A test should switch province after choosing a city and county, then assert both lower lists and the four properties are reset.